Two date problems need fixing. The SQL string for a date currently comes out with a month abbreviation, such as "Jan", instead of a two-digit month number, so SQL may not accept it. Parsing an SData date string can also return the previous day on machines in time zones behind UTC. Both should give the correct calendar date.

ToSqlString formats with "yyyy-MMM-dd". MMM is the abbreviated month name, so the output is something like 2024-Jan-05 rather than the ISO-style 2024-01-05 that SQL expects. Changing the pattern to "MM" gives the numeric month with a leading zero. Keeping the invariant culture still matters, so the separators and digits stay stable. A test should assert the exact string for a date in a single-digit month.

In the SData parser, ParseExact uses only DateTimeStyles.AssumeUniversal. That flag treats the input as UTC, but .NET then converts the result to local time. On a machine west of UTC, midnight UTC becomes the previous evening. UbiDate keeps only the date fields, so the day slips by one. The nearby comment assumes this cannot happen, but it only holds once the result stays in UTC. Adding AdjustToUniversal keeps the value at UTC midnight, which makes the comment true. The alternative is to drop AssumeUniversal and parse without any kind. I prefer to keep both flags so the intent stays explicit. A test should parse a known SData string with the local zone set behind UTC and check that the day is unchanged. If the format can carry an offset, a test should also check an offset that crosses midnight.